Each device-program test, when it ends, forces the program's user-licence lock-out setting to off. That changes the machine's own registry state instead of leaving it as the test found it. Tests should put that setting back exactly as it was, including leaving it absent if it was absent, so running the suite doesn't alter the machine.

When the test's device program is disposed, the teardown assigns false to WtPpcUtility.NeedToValidateUserLicense. That property probably writes the "CheckUserLicense" value under HKLM at APP_REGISTRY_KEY, so every test run leaves that value set whether or not it existed before. Tests that flip the lock-out on also rely on this reset, but a blanket "false" is not a restore. I'll take a snapshot when the DeviceProgram is created, as a field initialised before the constructor body runs, and restore it in Dispose. I'll do this at the registry level rather than through the property, so that an absent value stays absent.

There are three cases. The value existed, so I write it back. The key existed without the value, so I delete only the value. Part of the key path was missing, so I delete the tree from the first missing key down, which removes whatever a test created along the way. APP_REGISTRY_KEY starts with a backslash, which has to be trimmed before the path goes to OpenSubKey. The trial-timeout test does its own manual cleanup with DeleteSubKeyTree, which a failed assertion skips, so it should use the same helper. A test should pin each case: run with the value present, run with it absent, run with the key missing, and check the registry afterwards.